The named arguments that getters pass to the shared query-building API vary from call site to call site, for example joinCriteria/selectClause, leftJoin/selects, and orderBy/joinCriteria/joins. Every getter should use one consistent set of parameter names so the code compiles against a single API and reads the same everywhere.

In this getter, the employees-by-group joined builder is constructed with `BasicQueryBuilder(joinCriteria:, selectClause:)`. The filtered `GetAll` call passes `orderBy: null` and `joinCriteria: joinCriteria`. Other getters name the same things differently: `leftJoin`/`selects` on `BasicQueryBuilder`, and `joins`/`otherJoin` on `GetAll`/`GetDbQuery`. The names are being unified to `joinToParent` and `selects` for the builder, and `orderByOverride` and `additionalJoins` for the getter methods. Any call site still using an old name will stop compiling, so every getter has to move at once. I'm doing this as a rename of named arguments rather than switching to positional ones, because positional calls would hide which string is the join and which is the select.

Here the local `joinCriteria` variable keeps its name and is simply passed as `additionalJoins`. The SQL text and the `{Alias}_EmployeeId` column alias stay the same. There is no behaviour to test. A build of all getters, plus an existing query test that returns employee group IDs, probably confirms nothing shifted.